The bootstrapper's startup is fragile. If file logging cannot start, the logger is null, and any later step that logs without a null check can crash. If parsing the command-line switches throws, the options can stay unset, and startup then fails when it reads them. When a second copy is launched while one is already running, it calls shutdown but carries on with the rest of startup anyway. Startup should survive a missing logger and bad switches by behaving as if no switches were given, and a duplicate instance should stop cleanly without doing further work.

Right now `App()` assigns `log = LogUtil.SetupLogger()`, and the comment says it may be null. Some calls guard with `log?.`, but `AvoidMultipleInstance` calls `log.LogError("Already running, exit")` directly, so a missing file logger turns a duplicate launch into a null dereference. Rather than hunt down every call site, I fall back to `NullLogger.Instance` when setup returns null. Every later call then just works and writes nothing. The existing `log?.` calls become harmless, so I leave them as they are.

In the switch parsing, the catch block only logs. If the exception happens before `startupOptions` is assigned, the field stays null, and `startupOptions.IsUninstall` throws right after. In the catch I fill it only when it is still null, by running `StartupOptionUtil.ParseStartupOptions` on an empty configuration. That way the defaults come from the same parser as the normal path and are not hand-built here. If options were already produced before the failure, the `??=` keeps them. I should still confirm that the parser copes with an empty configuration and a null-free logger.

The single-instance check calls `Current.Shutdown()`, but shutdown does not stop the constructor from running, so startup goes on to create a window or start silent work in a process that is exiting. I change `AvoidMultipleInstance` to return a bool. It returns true for uninstall runs, which skip the check, and otherwise returns `isNew`. The constructor returns early when the result is false. Tests should pin down four things: a second instance stops without creating a window, uninstall runs still bypass the check, a parse failure leaves usable default options, and a null logger from setup does not crash the duplicate-instance path.